After the device trees are cleared and rebound, the two category tree views show each other's data. The Mivono category view ends up showing the Melvobex device collection, and the Melvobex view shows the Mivono one. This happens both in the plain reset path and in the path that also rebinds the BACnet tree. Each category view should show its own vendor's devices, so users don't see or edit devices under the wrong vendor.

Both reset blocks clear observableCollectionMelvobexDeviceTree and observableCollectionMivonoDeviceTree. They then set ItemsSource on TreeViewMivonoCategoryView and TreeViewMelvobexCategoryView, but with the collections crossed. TreeViewMivonoCategoryView gets the Melvobex collection and TreeViewMelvobexCategoryView gets the Mivono one. Once anything is added back into those collections after the reset, each vendor's devices appear in the other vendor's tree. That probably also sends selections to the properties grid with the wrong vendor context.

The fix is to swap the two right-hand sides so each tree view binds to the collection with the matching vendor name. I'll do it in both the first reset block and the one that also rebinds TreeViewBACnet and calls BacnetDeviceWaterMark and MelvobexDeviceWaterMark. Everything else in those blocks stays as it is: the Clear calls, the BACnet binding, and setting ItemsPropertiesGrid.SelectedObject to null.

I could drop the reassignment and rely on whatever binding was set up initially. But I don't know whether the initial binding is correct, or whether other code replaces ItemsSource, so correcting the assignments in place is the smaller change. I should still search the rest of the project for other places that assign these two ItemsSource properties, in case the same swap appears there.

A test should reset the view, add one device to each collection, and check that each category tree's ItemsSource is its own vendor's collection, in both reset paths.